The move scroller's tests only ever build it with a move ratio of 1, so nothing checks how map units per screen pixel affect scrolling. With any other ratio, both the drag and the coast after release should scale by it. Without this check, a scroller that ignores the ratio for the drag, for the coast, or for both would look identical to a correct one. I want a test that pins this behaviour for a non-unit ratio.

The helper that builds MoveScrollerBase_V4 passes a literal 1 as the move-ratio argument. So every existing case runs at one map unit per pixel, where scaled and unscaled motion are the same. I'll give the helper an optional moveRatio parameter that defaults to 1. That keeps every current caller and expectation unchanged, and I only need to update one place if the constructor's argument order ever shifts. Copying the long constructor call into a second helper would be the alternative, but it would duplicate the map and screen numbers.

The new check goes at the end of the existing drag-and-release fact, on its own instance, so it doesn't disturb the clamped case before it. It uses a ratio of 0.5. There is a Began at x 100, then Moved at 130 and 160, with a 1/60 s Step after each move, then Ended at 160, then Settle. The drag should contribute 15 map units and the release should coast 15 ticks of 30 px as 225 units, for 240 in total. That is well inside the ±590 range for x, so the clamp plays no part. Because the two contributions differ, a coast that skips the ratio would land far from 240, and so would a drag that skips it. I compare X to two decimals, because the coast is accumulated in floats over many steps.